In the Construct window built for the test host, the stage-purchase buttons show a hard-coded "$15000" in their label. If the stage price the upgrade logic actually charges differs, the UI text and any test that reads it will disagree with the real cost. The labels should show the price the game charges. The food and misc tab buttons should also be built in tab-index order, so the setup reads plainly.

Right now the scene builder makes the stage buttons under the third tab with a label built from the stage name plus the literal " $15000". Meanwhile `up.BuyAStage(i)` charges whatever the upgrade object uses. That is a second copy of the number that can drift. Reading `up.StagePrice` when the label is built keeps one source of truth. I'd rather do that than pass a constant around in the scene code. I still need to confirm that `StagePrice` exists on that object and is set before this point. It is read during construction, not when the button is clicked, so a value that changes at runtime would not show up. That is probably fine for a fixed price.

Separately, the misc tab button is created before the food tab even though it is index 1 and food is index 0. I'll swap the two so they run 0, 1, 2. `btnImages` is already listed food, misc, stage, so behaviour does not change. It just reads in order, though the sibling order under the window shifts, which could matter if anything relies on child order. A test should open the Construct window, look at the stage tab, and check that the label text contains the price from `StagePrice`. Ideally it should also check that buying a stage removes that amount.